When a drift action matches a resource validation response by its resource UUID, that response counts as blocking even when its action is not NOT_ALLOWED. Actions get wrongly flagged as blocked. Only responses explicitly marked NOT_ALLOWED should block an action, whichever way they match.

The lambda passed to FirstOrDefault over resourceValidationResponses has the form A || B && C. A is the UUID match: res.ResourceUuid equals action.ResourceUuid and is not Guid.Empty. B is the alternate-identifier match on package identifier and version through VersionHelper.Equals. C is res.Action == ResourceValidationAction.NOT_ALLOWED. In C#, && binds tighter than ||, so this evaluates as A || (B && C). Any response with a matching UUID is picked up as blockedResponse even when its action permits the resource. The NOT_ALLOWED check only applies to the alternate-identifier branch.

The fix is to wrap the two identity checks in parentheses so the expression becomes (A || B) && C. I keep the fix to grouping rather than splitting the predicate into a helper, because the intent is already plain once grouped. The null guard on ResourceAlternateIdentifiers still sits inside B, so short-circuiting is unchanged. A test should cover a UUID-matched response with a non-NOT_ALLOWED action and assert that nothing is returned. It should also cover UUID-matched and identifier-matched NOT_ALLOWED responses and assert that each is returned.